The CAD command lifecycle methods are called Start2 and Cancel2 on ImportBlformPlottingSetupCommand and every other command. The names are confusing and do not describe what the methods do. They should be plain Start and Cancel across all commands, with behaviour unchanged.

Today ImportBlformPlottingSetupCommand exposes Start2, which records the plotting status and skips the point pick when _currentSettings.HasCenter. It also exposes Cancel2, which bails out if IsComplete. Its input handler calls Cancel2 when the trimmed input is blank. The other commands (IdCommand, PanCommand, JoinCommand, InsertCommand and the rest) all use the same pair of names. So the names probably come from the ICadCommand contract, and renaming them in one class alone would break the build.

I rename the pair in every implementing class and update the internal Cancel2 call in the blank-input path. This is a pure rename with no behaviour change. I still need to update ICadCommand itself, the dispatcher that invokes these methods, and any tests. I also need to check for other internal self-calls or reflection-based lookups by name. Tests should confirm that blank input still cancels and that Start still records the status and honours a stored centre.